At initialization this component builds a fallback FocusCamera, UICanvas, ZoomCanvas and ViewPort under its own transform whenever the serialized references are empty. That hides misconfigured prefabs behind stray extra objects. Initialization should only reset the menu and mouse state and leave these references as assigned in the scene.

Right now the initialization method resets subMenuOpened, selectionMenuOpened and ignoreMouse. Then it checks focusCamera, uiCanvas, zoomCanvas and viewPort, and for any that is null or empty it creates a child object through ShipEntity.CreateChild and adds a Camera, a Canvas or a CanvasGroup. These generated objects are bare, with no render settings, sorting or layout. So a missing reference turns into an extra camera and canvases that quietly do the wrong thing, instead of a clear problem in the prefab. That is worse than letting the missing reference show up where it is used.

I'm removing the whole fallback block and keeping only the three flag resets. I'm not making the checks stricter or moving them into Start, because these references are meant to be set up in the editor. Because of that, I need to confirm that every scene and prefab using this component assigns all four fields, and that viewPort already has a CanvasGroup, since nothing adds one anymore. A test should check that initialization creates no children and that the three flags end up false.